In the Inventory_BookSet page's paging code, the page-count calculations wrap an expression that is already a double in an explicit (double) cast. The cast adds noise and suggests a conversion is happening when none is. The page count should be computed the same way, just without the pointless cast.

Both page-count spots convert ViewState["CountRecord"] with Convert.ToDouble. They divide it by a divisor that also goes through Convert.ToDouble: ViewState["PageNumber"] in the first spot and 10 in the "go to page" check. A double divided by a double is already a double, so the outer (double) cast does nothing. Removing it keeps dblPageCount and dblPageCount2 bit-for-bit identical. Math.Ceiling, the cast to int, and the comparisons against 10 and goPage are unchanged. The same cleanup of redundant casts is going into two other pages at the same time.

I am deliberately not changing behaviour here. The second spot still divides by a hard-coded 10 rather than the page size. That probably deserves a look, as it did in ReserveBook, but it is a separate fix. No new test logic is needed. An existing paging test should confirm that a record count such as 25 still yields three pages and that a go-to page beyond that count is rejected.